Inserting a file into an existing drawing currently wipes the drawing. Before parsing, the load path clears the cypher string and redisplays it, as it does for an ordinary load. An inserted file should be laid over the current drawing, which should be kept.

Before parsing, the load routine resets state so that values from the previous drawing do not carry over. It empties _cypherString, calls DisplayTheCypherString_4 with doAnInitializeNotUpgrade set to true, and then calls RestoreTheColorsAndOptions_4 the same way. That reset is right for opening a file. When insertTheFile is true, though, clearing and redisplaying the cypher string erases the very drawing the insertion is meant to add to.

I will put the cypher-string clear and its display call behind a check that insertTheFile is false. The colours-and-options restore stays unconditional, since I am only changing what happens to the drawing's cells. I still need to look at whether the later parsing merges inserted cells onto existing ones or overwrites them. I also need to check whether pinned layers and tucked corners have their own clearing that should be treated the same way. A test should insert a file into a non-empty drawing and confirm the earlier cells survive alongside the inserted ones. A second test should confirm that a normal load still starts from an empty cypher string.